On the UI root's stage, tapping Play on the post-progress "new levels" screen should return the menu stack to its root and then show the incremental pack screen. Today the pack screen probably never reaches the stage, so players cannot continue into the new levels.

The component's Stage property returns this.menu.Stage, which is null once the menu is off stage. Play pops the menu stack to its root, and probably then adds the pack screen through Stage. By that point the popped menu has left the display, so Stage is already null and the pack has nowhere to go. I could reorder the handler so it grabs the stage before popping, but then every caller that adds something after a pop has to remember that order. Instead, Stage can fall back to the stage of the stack's root menu, through menu.MenuStack?.Bottom?.Stage. A menu that was never on a stack still gets null, and the null-conditional chain covers a missing stack or an empty stack. The doc comment needs updating to match.

The existing test covers close. I'll extend it: push "newLevels" again, tap btnPlay, then assert that the stack holds a single menu and that the last child of swf.Stage is an IncrementalPack. That shows both the pop and the add took effect on the right stage.